The TCP client raises ServerMessage once per socket read rather than once per server message. When the server's JSON messages arrive split across reads, listeners get fragments; when two arrive together, listeners get both glued into one string. Non-ASCII text can also be garbled if a multibyte UTF-8 character straddles two reads. On top of that, disposing the client can still make it report ServerDisconnected, as if the server had dropped the connection. Each complete JSON message should arrive as exactly one event with intact text, and a deliberate dispose should not look like a server disconnect.

Right now the read helper loops on networkStream.Read until nothing more is buffered, then wraps the collected bytes in a fresh StreamReader and returns the decoded string. The loop in the caller logs that string and passes it straight to ServerMessage. The comment in the helper already admits the flaw: a message split across reads comes back as two strings, and two messages can come back as one. A new StreamReader per chunk also starts with no decoding state, so the trailing bytes of a multibyte character at the end of one chunk and its remaining bytes at the start of the next both decode to garbage.

The fix has two parts. For decoding, I keep a single UTF-8 Decoder as a field and use it on every chunk; a Decoder holds incomplete byte sequences between calls, so a character split across reads comes out whole on the next call. For framing, I append the decoded text to a StringBuilder field and repeatedly take complete messages off its front, raising one event each, and leave any tail waiting for more data. The messages are JSON objects, so I find each one's end by counting brace depth from the start of the buffer and cutting when a closing brace brings the depth back to zero. Braces inside string literals must not count, so the scan tracks whether it is inside quotes and handles backslash escapes, so an escaped quote does not end the string. I prefer this to splitting on newlines, which assumes the server writes a delimiter, or to parsing with a JSON library just to find boundaries.

Edge cases: several objects in one read produce several events from the while loop; an object cut mid-string or mid-escape simply returns null until the rest arrives, because the scan restarts from index zero each time. The scan does not strip text outside objects: whitespace before an object is handed on as part of it, and a stray closing brace at depth zero would throw the count off. I am relying on the server sending only JSON objects, and that assumption probably deserves a check against the server side.

Dispose currently sets isDisposed only after closing the stream and client. Closing makes the blocked Read throw, and the loop's exception path probably consults isDisposed to decide whether to raise ServerDisconnected, so the flag has to be set before anything is closed; that needs a quick look at the catch block to confirm. I move the assignment to the top and fix the comment, which spoke of clearing rather than setting.

Tests should pin down that one object delivered in two reads raises exactly one event, that two objects in one read raise two, that braces and escaped quotes inside strings do not split or merge messages, that a multibyte character split across reads decodes correctly, and that calling Dispose raises no ServerDisconnected.